The random ship placement in the Battle Ships plug-in uses a one-letter boolean, `l`, for the ship's orientation, which makes the coordinate arithmetic hard to follow and check. The placement code should say plainly what it means, with no change in behaviour.

The `newShip` lambda flips a coin with `rand.Next(2) == 0` and stores the result in `l`. When it is true, the start X is drawn from the full `_board.Columns` range, the start Y from `_board.Rows` minus `definition.Length - 1`, and the end point is offset along Y. So true means the ship runs vertically. A reader has to work that out from the ternaries each time, and `l` is easy to mistake for "length". I'll rename it to `vertical` in all its uses. That keeps every ternary and bound exactly as it is, which is the point. I'm not splitting this into two branches or adding an enum, because that would change the structure for no gain.

This is a pure rename, so nothing outside the lambda needs to change. No new test is strictly needed. If one exists, it should still confirm that every generated `BattleShip` fits inside the board in both orientations, with end minus start equal to `Length - 1` along exactly one axis.